The count/distance entry control for reinforcement settings no longer builds against the current Jalranix.ZALRERIO library. The library's static helper class has been renamed, and the NumberOrDistance enum members no longer carry a prefix (they are now Number, Distance and MaxDistance). The control still refers to the old names, so the configuration UI does not compile. The control needs to use the current names. Its behaviour must stay exactly the same: which radio button is checked, the accepted count range, the rule that distances must be positive, and the restore of invalid fields from the stored style.

Right now the control pulls in `Jalranix.ZALRERIO.ItBaseExtensions` with a static using. It calls `Gt`, `Lt` and `isNotNull` unqualified. It also compares `numberOrDistance` against `ND_Number`, `ND_Distance` and `ND_MaxDistance` to decide which of `chkCount`, `chkDistance` and `chkMaxDistance` is checked. The library now exposes the helpers as `ItExtensions`, and the enum members are `Number`, `Distance` and `MaxDistance`. The old static using and the old enum names no longer resolve. That is the only reason this file breaks. Nothing about its logic is wrong.

I could just point the static using at `ItExtensions`. Instead I'll drop the static import and write `ItExtensions.Gt` and `ItExtensions.Lt` explicitly. The other config controls I'm updating already qualify these helpers that way, and the explicit form makes it obvious where the comparison delegates come from. `isNotNull` is probably an extension method on the renamed class, so `_styleRebar.isNotNull()` reads naturally. It resolves through the existing `Jalranix.ZALRERIO` namespace import, which is still there. Calling it when `_styleRebar` is null is fine, because an extension call is a static call and does not dereference the receiver. That keeps the null-style path the same as before.

Behaviour has to stay identical. The count must be greater than 0 and less than 1002, so 1 to 1001 are accepted. Both distance fields must be strictly greater than 0.0. The messages stay `UiValidator.msgMustBeGreaterThan` and `msgMustBeLessThan`. An enum value outside the three known members should still leave no button checked, and therefore all fields disabled. The control that writes `numberOrDistance` back from these check boxes used yet another set of names and needs the same switch to `Number`, `Distance` and `MaxDistance`. The controls still using `ItBaseExtensions` for `Gt`, `Ge` or `MeterToFeet` need the rename too. The remaining callers across the project still need a look once it builds.

A test should check four things. Each of the three enum values checks exactly one matching box and leaves the other two unchecked. A value outside the three checks none. Counts 0 and 1002 are rejected while 1 and 1001 pass. A distance of 0.0 is rejected in both distance fields. The invalid-field restore from `_styleRebar` should run only when a style is present.